When the application runs under Mono on Linux, where the Windows multimedia library winmm.dll is not present, any attempt to play or control audio through the MCI wrapper crashes with an unhandled native-library loading exception. It should instead fail the way any other MCI error does, as an ordinary MCI error carrying a readable message that the multimedia API is not available. Then callers that already handle MCI errors keep working and the app stays usable without sound.

Today the class declares the two winmm.dll imports, mciSendString and mciGetErrorString, directly as MciSendString and MciGetErrorString, and everything in the class calls them by those names. On Mono/Linux the first call throws DllNotFoundException, or EntryPointNotFoundException if some stub library resolves but lacks the export. Either one escapes the class unhandled, and callers are probably only prepared for MciException, which I expect CheckError to raise from a nonzero return code.

Instead of wrapping every call site or adding a platform check, I'll rename the P/Invoke declarations to NativeMciSendString and NativeMciGetErrorString. I'll then add managed methods under the old names with the same signatures, so no caller changes. The send wrapper catches both exceptions and returns 306, MCIERR_DEVICE_NOT_INSTALLED, as a named constant. That way the existing CheckError path raises MciException as usual. CheckError will then ask for the error text, and that call also goes through the missing DLL, so the error-string wrapper must catch the same exceptions. It appends a fixed explanatory message to the StringBuilder and returns nonzero, which I believe the Win32 call does on success. I still need to check how CheckError reads that return value, so the text is actually used.

A test with a missing winmm.dll should show that a play or open command raises MciException, not DllNotFoundException, and that its message is the winmm-unavailable text. On Windows, behaviour should be exactly the same as before.